When a UI form closes itself or opens another form from inside its update, the UI manager's per-frame loop breaks. The rest of that frame's work, such as handling a tap, then never runs. Forms should be able to open and close forms from their update, with the frame finishing normally. Opening should also use the form instance the caller passes in.

The UI manager's update walks m_UIForm.Values directly and calls OnUpdate on each form. If a form's OnUpdate calls CloseUIForm or OpenUIForm, the dictionary is probably changed while it is being enumerated. The enumerator then throws, and the remainder of the frame is lost. I will iterate over a snapshot, a new List of the values, so changes made during updates are safe. I prefer this to deferring open and close requests into a queue because it is simpler and keeps the existing call semantics. The catch is that a form closed earlier in the same pass still gets its OnUpdate, and a newly opened form waits until the next frame. I also notice that InternalOpenUIForm ignores its uiFormInstance argument and re-fetches through ResourceManager.GetUIFormObj. I will pass uiFormInstance through instead.

For the test, a form that closes itself and opens AboutForm in its first update should pin the behaviour. After a tap during gameplay, ClosingForm should be gone and AboutForm present. The tap should also still register, with the ball count dropping by one.